The cash server's Razor print-template wrappers and converters still refer to the print-template and localization types under the old `Front` namespace root. Those types now live under `IxteMex`: the `RmsEntityWrappers` enums and interfaces, and the localization resources. Until every reference points at the new root, the cash server services do not build against the current template and localization libraries. The converters and wrappers should target the `IxteMex` types. Their mapping behaviour, exceptions and messages must stay exactly as they are, so printed documents and error handling do not change.

The extension class in `Brarovo.CashServer.Services.RmsEntityRazorWrappers` translates cash-server and data enums and reference-type "enums" into the types that Razor print templates see. `CashServerRoutine` maps to `ServiceMode` and covers only FastFood and TableService. `Brarovo.Data.ProductType` maps to `ProductType` by reference comparison against its static instances. `MeasuringUnitKind`, `PaymentGroup` (with the external fiscal override), `OrderServiceTypes` and `TransactionType` map to `PayInOutTransactionType` the same way. Every return type and every returned value is written fully qualified as `Front.PrintTemplates.RmsEntityWrappers.*`. That prefix is now wrong because the template wrapper types sit under `IxteMex.PrintTemplates.RmsEntityWrappers`.

The cause is a namespace move in the library this project depends on, not a logic fault. So the work is purely about references. I don't want to touch any branch, comparison or throw. Each mapping keeps the same member-to-member pairs: WRITEOFF still shows as Credit, CARD as CreditCard, and null product and transaction types still throw `ArgumentNullException`. The `UnsupportedEnumValueException<CashServerRoutine>` and the `ArgumentOutOfRangeException` messages stay word for word.

I could add a `using` alias or import `IxteMex.PrintTemplates.RmsEntityWrappers` at the top and drop the qualification. The file deliberately keeps full qualification, though, because the names collide. `ProductType`, `MeasuringUnitKind` and `PaymentGroup` exist on both sides, in `Brarovo.Data` or `Brarovo.CashServer.Services.Data` and in the template namespace. An unqualified name would be ambiguous or would quietly bind to the wrong one. Swapping `Front` for `IxteMex` in place keeps that explicitness and keeps the change easy to review. The same reasoning covers `WrapOrGetWrapped` and `NullSafeWrapOrGetWrapped` in the wrapping context, whose return types are `IProduct`, `IProductCategory`, `IAccountingCategory`, `IAccount` and `IPriceCategory`.

The rename reaches past this file. The order-type wrapper's `OrderServiceType` property and the product wrapper's `Type` and `CookingPlaceType` properties carry the old root in their signatures. So do the context cache methods. Localization references move too: the discount extensions' `using Front.Localization.Resources`, `CommonUILocalResources.WrongVersion` in the setup-status text, and `CommonLocalResources.WithoutTaxCategory` in the tax category name. A project-wide search for the `Front.` prefix probably finds more, and any that remain break the build. I also need to check that `IxteMex` does not collide with a local namespace or type named the same way inside `Brarovo.*`. If it did, the qualified names could resolve relative to the enclosing namespace rather than from the global root.

On edge cases, the converters are extension methods called `Convert`, overloaded by receiver type. As long as each return type names the new type, overload resolution is unchanged. `PaymentGroup.Convert` still takes the `ExternalFiscalPaymentTypeGroup` argument and still rejects a null stored group before the override applies. Any group outside the four mapped ones, even after the override, still reaches the throw with the parameter name "group".

Tests should pin down each mapping against the `IxteMex` types. That means both `CashServerRoutine` values, all six product types and all five measuring unit kinds. For payments it means the four groups plus the Card and NonCash fiscal overrides, then the three order service types and the three pay-in/out transaction types. They should also cover the failure paths: unmapped routine, unmapped product type instance, null arguments, out-of-range enum values and an unlisted transaction type. Then the namespace change is proven to leave behaviour untouched. A build of the whole solution against the renamed libraries is the real gate.